When a year has no purchase records, the dashboard's best-items list never falls back properly. The dry-clean and check-record queries are malformed and yield nothing. The list should show the top dry-clean work by total, and otherwise the checks done, ranked by amount.

The best-items code first ranks pdebit by descx and sum(total). When that returns only a header row, it falls back to cleand. That query selects sum(total) but orders by sum(amount), so it probably fails or returns nothing, and the fallback never fires. Further down, the chkrec query selects payee while grouping by pdesc. Those columns don't line up with the grouping, and the test data for chkrec only carries ref, id, chk and amount. I'll order the cleand query by sum(total) and group the chkrec query by chk, selecting chk and sum(amount). The loop that follows probably maps the chk value to a name, since the test expects "rr scan 50" from a macchk entry whose ref matches chk.

A test should build a fresh year with no purchases. With only a check record, the first item should read as the named check and its amount. After a cleand row is added, the dry-clean work should win, since that fallback comes first.